Destroyed objects and per-object flags, such as opened chests or used switches, are not remembered in LevelManager. GetDestroyed always says false and GetFlag always says DEFAULT, so reloading a level brings everything back. Persistent objects and interactive objects should keep that state through reloads for the whole run, from a single store, and a new game should start with a clean slate.

Right now LevelManager.FindData just returns null. SetDestroyed and SetFlag build a new ObjectSaveData when no record exists, but they never store it, so the next lookup is still null. Meanwhile PersistantObject keeps its own static LevelSaveData with a GetData helper that adds records on demand, and InteractiveObject reads and writes that store directly. The result is two separate stores, and only one of them works. I'll move the LevelSaveData onto LevelManager as a static SaveData. FindData will delegate to SaveData.GetObjectData. The set paths will add the new record to SaveData.Objects. I'm not keeping PersistantObject's store, because LevelManager already has the Get/Set API that callers should go through.

Other code has to follow. PersistantObject and InteractiveObject should call LevelManager.GetDestroyed, SetDestroyed, GetFlag and SetFlag. GameManager has duplicate FindData, SetDestroyed and SetFlag code with the same missing store, so its FindData should forward to LevelManager and its set paths should add to LevelManager.SaveData. The test world reset has to replace SaveData so records don't leak between tests. The tests should pin down a few things. After SetDestroyed, GetDestroyed returns true. A flag set on an ID with no record reads back afterwards. An unknown ID still gives false or DEFAULT. The state survives a scene reload.